Boss Run mode has no end-to-end test. We want coverage that checks the mode starts straight into the boss battle. Damaging the boss should drop bonus power-ups, and destroying it should lead to the boss-destroyed state and then the LevelComplete scene. Without this, a regression in any part of that flow can go unnoticed.

The modes test class already drives game modes through helpers such as StartMode, RunUntil, Run and Record. The Horde tests show the pattern of launching a mode by product ID and then checking player settings. I add a test alongside them that launches StoreManager.kProductIDBossRun with argument 2, asserts that Player.GameMode is BossRun, and waits up to 3 seconds for LevelSupport.State() to reach BossBattle. The camera tours the boss before the fight really begins, so I also run "wait 5" to let that tour finish and return to the battle. Otherwise the damage would land during the intro.

Then I take the single entry in LevelSupport.Gameplay.BossObjects. I call TakeDamage(1) and step UnityHost until the boss reports destroyed, so the damage arrives in small amounts, the way the game itself would hit it. After that, at least one PowerUp should exist, which pins down the bonus drops. The state should reach BossDestroyed within 1 second, and the active scene should become "LevelComplete" within 20 seconds. These limits are probably generous enough for the end-of-level sequence, but that needs checking.